The managed FDO wrapper classes reach native code through a helper class called `Module1`. The name says nothing about what the class does, and it gives anyone reading the feature command, reader, capabilities, filter and collection wrappers no hint that each call crosses into unmanaged code. The interop entry point should have a name that describes its job and is used the same way in every wrapper. Behavior must not change.

Right now every property and method in these wrappers, such as `FeatureClassName`, `Filter`, `SetFeatureClassName` and `SetFilter` here, and the readers, capability queries and collections elsewhere, sends its work through static helpers on `Module1`. Those helpers include `Get<T>`, `Set`, `Call`, `Count`, `GetItem`, `SetItem`, `Add`, `IndexOf`, `Insert`, `RemoveAt`, `Clear` and `FltCreateInCond`. Of these, `Get<T>`, `Set` and `Call` take `GetImpObj()` plus a member name string. The class name is unclear and hides that these are native calls. I'm renaming the class to `NativeMethods`, the usual .NET name for an interop holder. I'm not inventing something project-specific, and I'm not adding a facade, because an alias would leave two names for the same entry point.

The rename is purely mechanical. The argument lists stay the same: the member name strings, the `value == null ? IntPtr.Zero : value.UnmanagedObject` mapping, and the `true` ownership flag passed to the `Identifier` and `Filter` constructors. Since `Module1` is referenced from many wrapper files, every call site has to move in the same change. Otherwise the build breaks. The helper class itself also has to be renamed, and I still need to check whether anything else refers to it by name, for example through reflection or in generated code. There is no new behavior to test. A successful build, plus the existing tests that set and get `FeatureClassName` and `Filter` through native round trips, should be enough to confirm nothing shifted.